The Mac connection view reports any socket whose lsof state isn't LISTEN, CLOSE_WAIT or TIME_WAIT as ESTABLISHED. That means half-open connections such as SYN_SENT, or closing ones such as LAST_ACK, are counted as live. Each socket should keep its real TCP state so the counts stay honest.

MacConnectionTable.StatusName maps "LISTEN" to "LISTENING" and passes ESTABLISHED, CLOSE_WAIT and TIME_WAIT through unchanged. Everything else, including a row where lsof gave no TST= state at all, falls into a default that returns "ESTABLISHED". So a socket still in SYN_SENT, or one in FIN_WAIT or LAST_ACK, is shown as established. The Windows TcpStateName has the same catch-all default. I think the narrow fix is better than listing every state: keep the LISTEN rename, keep a missing state (null) as ESTABLISHED because an lsof row with no state is still open, and otherwise return lsof's own state string as it is.

The test should parse lsof output with several file descriptors under one process. It needs one SYN_SENT row, one ESTABLISHED row and one LISTEN row on *:22. It should then assert the statuses in order, which checks that each row keeps its own state instead of inheriting the previous one and that LISTEN still becomes LISTENING.